Some malformed messages get misleading error codes and descriptions, so users see the wrong text. In wind shift warnings, stray text before the message start shows up as a generic header error. Other parsers also lack proper codes for several faults, including an ID conflict, MBST label mismatches and missing GAMET groups.

Today the wind shift warning rules borrow error codes from other message types. Leftover text before the header is reported as Group0HeaderError. The type, number and ID-correction checks use IncorrectCountryPointer, IncorrectHeaderNumberCenterPair and IncorrectCorrectionID. A user reading the Russian description gets a hint that points somewhere else. The shared ErrorCode enum has no entry for "unrecognised text at the start of the message", so I add ExtraSymbolsInStartOfMessage = 551 with a description. I then switch the rules to it and to the wind-shift and aerodrome-specific codes, which I should confirm already exist. Reusing a nearby header code would keep the same confusion.

I also add the other codes that further parsers need, numbered 552–556. UserCode is an internal stop-parsing signal that users should not see. The rest are IdCollapse, the MBST forecast/observation label mismatch, and the missing GAMET group body and required group. I keep the numbering contiguous after IcaoIndexLengthInvalid = 550. Anything that maps codes to display text probably needs a check too, so that UserCode stays hidden. Tests should pin exact "Code@StartIndex" strings: a bad header type should yield InvalidTypeHeaderWindShift@0, and good messages should give no errors.